The bridge's CommandType names are inconsistent. Some are underscored capitals, some are PascalCase, and some carry odd prefixes such as XDoc. That makes commands hard to find and to match with what they do. We want one uniform, readable naming scheme across every bridge command.

WidgetDataCommand currently passes CommandType.XDocBreakoutWidgetData to its base in both constructors. One takes the four geometry lists plus tags, the other takes the open editors. The name mixes a prefix with PascalCase, while other commands use REFRESH_MENU, SET_CONTEXT, ViewActivated and so on. I'm settling on a single all-caps, no-underscore form that names the command plainly, so this one becomes WIDGETDATA. Each command class should pick up the name that matches it. For example, ViewActivated becomes ACTIVATEVIEW and XPlayerAnimate becomes XPLAYER, not just a mechanical recasing.

Renaming enum members is source-breaking, so the enum definition and every reference have to change together. I also need to check how the enum value reaches the back end. If it is serialized by name, the receiving side probably needs matching changes. Parameters and blocking behaviour stay untouched. A test should check that each command class reports the expected CommandType and still sends the same parameters.